The end-to-end game tests each carry their own copy of the same small checks. One asks whether a UI window is open on screen. Another asks whether an object at a scene path exists and is active. A third taps a path and runs a few frames. Some files call the window check `IsOpen`, others spell out `UIMainController.Instance.GetWindow(...).IsWindowVisible()` inline, and the tap helper's frame count differs from file to file. I want these checks defined once and read the same way in every test file. That keeps the tests short and consistent, and it means a future fix only has to be made in one place.

In this file there is a private static `Shown(string path)` that calls `GameObject.Find` and returns true only when the object exists and `activeInHierarchy` holds. The window asserts are written out in full as `UIMainController.Instance.GetWindow("...").IsWindowVisible()`. They appear for PetRewardPopup, MagicBox, SkinCustomizePopUp, GardenRewardPopUp and TournamentStart1. Other test files repeat the same logic. The tutorial tests inline the Find/activeInHierarchy check in their stage helper. The store/daily-bonus tests keep their own `IsOpen` and a `Tap` that plays 2 frames. Nothing here is a bug. The problem is drift: the same question is asked with different names and slightly different behaviour.

The base test class already holds `Start()` and the shared state, so it is the natural home. I'll put three protected static helpers there. `Visible(window)` wraps the UIMainController call. `Shown(path)` keeps the exact Find plus activeInHierarchy semantics. `Tap(path)` asserts the object exists, runs `tap`, then plays a few frames; I'll settle on 3. I could instead keep the local copies and only rename them to match, but that still leaves several bodies to keep in step. The tutorial file's `Shown(step, stage)` builds a GameFUE path, so it should stay as an overload-style wrapper that delegates to the base version. Because the two names collide, it has to call `Started.Shown` explicitly to reach the shared one.

In this file I delete the private `Shown`. The existing `Shown("GameFUE/Objects/dc_plant(Clone)/Stage0")` calls then resolve to the inherited one with identical behaviour. The five window asserts become `Visible(...)`. The same rewrite applies in the tutorial and store files, including inside `PlayUntil` lambdas and negated checks like `!Visible("DailyBonus")`. The store file's `Tap` moves from 2 frames to 3. That is a small timing change, and it probably just gives the UI a little more time to settle after each tap. Any other files with their own `IsOpen` or `Shown` copies still need a look.

The existing tests carry the proof. Because the logic is moved rather than changed, they should pass as before. The base class's own tests, such as the GameUI visibility check after `Start()` and the LivesPopup check after tapping HeartsButton, exercise `Visible` directly. It is worth confirming that the store tests still pass with the extra frame per tap.